The employer-module tests only check files on disk after setup, such as that DEXWG.KOP lists "001 Demo BV". They never drive the screens. We want tests that act like a user: start from the employer chooser, open an employer, create a new one, restore deductions and wage codes from a branch, and page through employers with Next and Previous while edits are saved. Each test must start clean, with no forms or messages left from the one before. Otherwise a regression in the screens goes unnoticed, and one test's leftovers can make another pass or fail.

Today `Gestart` creates the data folder, reads the settings and resets `WGDexlaatste`, and `Regels` reads a data file with the quotes removed. Nothing closes forms between tests. Open forms and the default `frmWgKies` instance can carry over from a previous test, and so can entries in `Gezien`. The tests that assert `Assert.Empty(Gezien)` or a single expected message would then depend on which test ran first. So at the start of `Gestart` I dispose every form in `Application.OpenForms`, taking a copy of the list first because disposing changes the collection, and then clear `Gezien`.

To drive the screens I need a click that acts like a user's. `PerformClick` does nothing on a button that is not visible, and many buttons sit on tab pages that may not be selected. `Klik` therefore walks up the parents and selects every enclosing `TabPage` in its `TabControl`, then clicks and calls `Application.DoEvents`. I would rather do this than make each test select the right tab, which would tie the tests to the layout. For events that have no public trigger, such as a double-click on a list, `Doe` calls the protected `OnXxx` method through reflection. That is fragile against renames, but it matches what a mouse does more closely than calling the handlers directly.

I also add a few small helpers. `Kies` returns the default `frmWgKies` instance through `My.Forms`, because the code under test uses that instance. `OpenWerkgever` shows the chooser, selects the employer with `FindString`, clicks `CmdOpen` and returns the `frmWgMut` that opens. `ZetRegel` replaces one 1-based line of a data file, keeping the quoting that `Regels` removes, so tests can set up a changed state such as line 352 of the WG file. For screens that launch external programs, `NepProgramma` writes a small shell script into the data folder that records its arguments. `Argumenten` waits up to ten seconds for the arguments file to appear. These two assume a Unix shell and `chmod`, which probably fits the test environment, though that still needs a look.

The tests should pin down the following. Opening an employer fills `txtNaam`, hides the chooser and records the WG file in openbest.fix, and closing the screen clears that entry. Creating employer 002 writes all of its data files and adds it to DEXWG.KOP. Restoring from a branch resets line 352 to the branch value and makes the wage-code file match MASLK.FIX. Pressing Next saves the edited street before the next employer loads. Each test also checks that `Gezien` holds the messages it expects.